The command console for the headless game host can step frames, tap keys, end the turn and click UI, but it cannot touch the level. There is no way to list the units, select one, or order it to a grid tile. Without that, a scripted session cannot drive a real turn of play. The wanted commands are `units`, `select NAME` and `move X Z`, and the help text should list them.

Today the command switch handles `wait`, `key`, `end`, `buttons`, `click` and `choose`, and each one writes to the console or steps the engine loop. Nothing reaches the world. I want the game's own hover, select and command code to run rather than calling unit methods directly, so that the test exercises the same path a player does. That means the input has to be a real mouse click. Selecting and moving go through a small helper, `WorldCommands`. It aims the mouse through the main camera at a position and taps a mouse button: left to select a unit by its GameObject name, right on the tile at grid cell X,Z to give a command.

Both commands check the word count first, so a missing argument returns false instead of throwing. `units` finds every `Entity` in the scene and prints its name, world position and current tile, or "none" when the unit is off the grid. A test should select the Guard, move it to a free tile, and confirm that the frame report shows its tile change.